The change-log check for "Deleted entity is referenced" gives wrong results. When an entity is deleted, references held by other kinds of entities are judged by the deleted entity's reference fields, not their own. Real references can be missed and unrelated fields can be flagged. The check should use each referencing entity's own fields.

In CheckReferencedEntities, the Delete branch scans every entity in ChangeLogEntities. For each one it calls GetReferencedEntities on the entityType of the change being checked, meaning the deleted entity's type, and passes in the other entity's NewValues. So when a group is deleted, an activity's values are read through the group's reference definitions. That probably means a field like folderId on the activity counts as a reference, while the activity's real groupId reference is ignored. The fix is to look up schema.EntityTypes[e.EntityType] for each candidate. That means passing the ChangeLogSchema into CheckReferencedEntities from its caller, since it only gets the single entity type today.

The existing test in CheckCommandTests only passed because the activity carried a stray folderId of 2, which lined up with the deleted group's id through the group's reference definition. I'll drop that field so the activity references group 2 only through groupId. The test then shows the error comes from the activity's real reference.